The Rappi webhook calls for removing stores and changing store status send a JSON body keyed by the literal word "evento" instead of the actual event name. Rappi expects the event name itself as the key, so these requests don't target the intended webhook data.

In both the remove-stores and change-status methods, the body is built as an anonymous object with a member named `evento`. C# anonymous types take the member name from the identifier, not from the variable's value. So the serialized JSON always has the key "evento", even though the URL correctly interpolates the `evento` value. The fix is to build the body as a `Dictionary<string, object>` and use an index initializer `[evento] = ...`, so the runtime value becomes the key. Standard JSON serializers emit a dictionary like that as a plain object. I keep the inner anonymous object with TIENDAS_HABILITAR and TIENDAS_DESHABILITAR, because those names are fixed.

The serializer's settings still need a look. The surrounding comment mentions indented formatting only. A naming policy or camel-casing that touches dictionary keys could alter the event name, so I should check that. A test should serialize each body for a sample event and assert that the top-level key equals that event string, with the arrays underneath unchanged.